Each COM command wrapper, such as the record and type commands, mixes its COM plumbing (the visibility attributes, the constructor wiring, and the Options and Command properties) with the logic that turns options into command parameters. That makes the command code hard to read and keeps the COM surface scattered across many commands. The COM declarations should sit apart from the parameter-building logic, with the COM behaviour unchanged.

Right now RecordCommandCom carries ComVisible and ClassInterface(None), an internal constructor that builds a ComBase with GetCommandParameters as the callback, creates a RecordCommandComOptions and calls Reset on it so that a caller who sets nothing still gets defaults, and exposes Options and Command. TypeCommandCom has the same plumbing but no Options. I want this file to hold only the callbacks, so I'm making both classes partial and moving the attributes, constructors and properties into another part of each class. The interfaces such as IRecordCommandCom and ITypeCommandCom are also moving into their own ComVisible files.

Partial classes merge their attributes, so ComVisible and ClassInterface must appear on exactly one part. A repeated ClassInterface will not compile, and a missing one silently changes the COM class interface. The other part still needs a look to confirm that it keeps the Reset call in the record constructor, because without it the defaults are lost. A test should check that both types are still COM-visible with ClassInterfaceType.None. It should also check that a fresh RecordCommandCom has reset options and that Command is non-null for both classes.